Assigning null to the enum-valued property of DemographicKind stores "#DemographicKind." with nothing after the dot. Reading the property back afterwards then fails instead of giving null. A round trip of null should return null. The change notification should also report a sensible property name.

The getter finds the type name in RdfResource and moves idx past the name plus the dot. It then parses everything after that point as an enum member, ignoring case. When the setter was given null, it wrote "#DemographicKind." to RdfResource, so nothing follows the dot. At that point idx equals RdfResource.Length, and the substring-and-parse step probably throws on the empty remainder. I want to keep the setter's format as it is, because the resource string still records the kind's type. The fix belongs in the getter: if idx has reached or passed the end of RdfResource, return null before parsing. An unknown member after the dot should still make Enum.Parse throw, and the comment says so, so I leave that behaviour alone. I also update the setter comment to say the value reads back as null.

The setter calls RaisePropertyChanged with "." as the property name. That tells listeners nothing useful, so I change it to "value". Whether any subscriber listens for the "." name still needs a look. Tests should cover four things: setting null then getting returns null; "#DemographicKind.Urban" still parses to urban; an unknown member after the dot still throws; and the event fires with "value".